The tile-statistics and furniture export code is hard to read and maintain. Locals have opaque names such as `key`, `tmpKey` and `tmpModel`, which hold the piece count, the largest tile extent and the model name. A `List<Line>` is named `line`, the same name used for single lines elsewhere in the method. Several values are computed and never used: the shoelace `area` sums, a `lineFormula` result, the `mode` reads and the converter's return value. I want this code tidied so each name says what it holds and dead computations are gone, with the generated DXF output exactly the same as today.

This method builds furniture blocks, dimensions and a per-room tile cutting summary. In the summary, for each material, `key` adds up the `offsets` counts of every tile that survives the short-edge filter. `tmpKey` keeps the largest X extent among those tiles and is then used as the row pitch and for placing labels. `tmpModel` takes the first non-empty `model`. The existing comment has to explain all three names, and that shows the names aren't doing the job. I'll rename them `tileCount`, `maxTileHeight` and `model`. The extent comes from the contour X values, but it is what sets the vertical row height in the layout, so "height" matches how it is used. I'll reword the comment to fit and keep its note that the measure is the widest extent in X.

Both tile loops accumulate a shoelace `area` for each contour. As far as I can tell nothing reads it afterwards; its only effect is the comment about sign and edge order. I'll check each loop body once more before deleting the variable and that comment. The short-edge filter in the same loop still needs `x1`, `y1`, `x2` and `y2`, so those coordinates stay. In the dimension loop, `bx = lineFormula(...)` is assigned and never used. Before I drop it I need to confirm that `lineFormula` is a pure calculation with no side effects. It probably is, since it only takes coordinates and returns an array.

Several names collide in a confusing way. In the window and door branches, the list of cloned outline edges added to `linesExclude` is called `line`, even though `line` is also the foreach variable in the dimension loop. They don't share a scope, but the name reads like a single `Line`. I'll call it `outline` in both branches and keep the clone step, because the originals are already owned by the block. The `RadialDimension` local is named `arc`, which suggests a geometric arc rather than a dimension entity, so I'll rename it `radialDimension`. `titleText` is declared as null and assigned on the next line. I'll merge those into one initialised declaration. It must stay a reassignable local, because the per-material and per-tile labels reuse it later.

The same kind of dead code exists in the neighbouring export file. `sMode` is read from the sketch's `mode` in two places and never used, and the string returned by `convertJsToDwg` is stored in `tmp` and ignored. I'll remove those reads and call `convertJsToDwg` for its effect alone. Its return type and any other callers stay as they are.

I won't restructure the duplicated contour-walking logic in the two tile passes into a shared helper, although the code invites it. That would change control flow in a method with delicate layout arithmetic: `yy` decrements, `j % 9` row wrapping, and the `drawnCount` comparison. This change should be behaviour-neutral renames and deletions only, so a reviewer can check it line by line.

What a test should pin down is that the output doesn't change. Converting the same sample sketch before and after should give identical DXF content. That covers the material header text with model-or-name fallback and the piece count, the row pitch from `maxTileHeight`, the label positions at half that height plus 200 below, the row wrap every nine tiles, and the radial dimensions and hatch exclusions for windows and doors. The project also has to compile without new warnings about hidden or unused locals.